The user-control code has collected clutter that makes it harder to read and review. Some locals are read and never used, a server call stores a result nobody looks at, a string is needlessly converted to a string again inside the Persian date parsing, and one comment wrongly claims the SQL parameter names are "crossed". Sibling controls are getting the same tidy-up. I want this file cleaned so that what it says and does is accurate, with exactly the same runtime behaviour: same SQL, same server calls, same generated tax ids.

The code is clutter, not broken. In the reset routine, `sindati2m` and `sindatim` are copied from `txtindati2m` and `txtindatim` before the form is cleared. The nearby comment admits they are never restored, and nothing later in that method reads them. In the init routine, `GetServerInformation()` is assigned to `response`, which is never read. The call matters because it confirms the connection, but the variable does not. In the tax id routine, `sindati2m` is already a string, so calling `.ToString()` before each `Substring` does nothing. The comment on the `tbl_Body` update says the parameter names are crossed. They are not: `@tempInno` is the new value and `@newInno` is the match key, which is what the SQL plainly reads as.

I only delete things that have no effect, and I keep every side effect. The `GetServerInformation()` call stays as a bare statement, so the connection check still runs and its failure handling is unchanged. Dropping `.ToString()` does not change the null case. If `sindati2m` were null, `Substring` would throw just as `.ToString()` would have. Short or malformed dates still fail at the same `Substring` or `ToInt32`. I rewrite the update comment to state what the statement does, rather than deleting it, because the move from the offset number back to the temporary number is not obvious. The other controls get the same kind of tidy-up: unused timestamps and token results, self-conversions of strings, and clearer local names.

A test should pin down that behaviour is identical. Generating a tax id from 1402/01/15 at 10:30 should still use 2023-04-04 10:30. A non-numeric `sinno` should still throw. The `tbl_Body` update should still move rows from `News_Temp_inno` to `s_Temp_inno`, including the empty-string fallback when either is null. After the reset, the date fields should still be set by the default mode and not by old values.